ChangeSpeedZone still writes to the mob motor's old public speed-multiplier field. The speed multiplier on BaseMOBMotor is now exposed under a different public name. The zone needs to slow mobs on entry and restore them on exit through that new member, so the project compiles again and the behaviour stays the same.

Today ChangeSpeedZone handles mobs in two places. When a collider enters, it looks up a BaseMOBMotor and sets mobMovementSpeedMultiplier to the zone's deceleration value, then adds the target to _targetList. When a target leaves, or is cleaned up, it resets that multiplier to 1.0f before removing the entry at index i. The motor's multiplier is being exposed through a member named MobSpeedMultiplier, so both writes have to point at it. Otherwise this file probably stops compiling, or it bypasses whatever the motor now does when the value is set.

I'll only rename the member in both spots. The logic stays the same: deceleration still goes in on entry, and 1.0f still goes in on exit. Other callers of the old field across the project still need a look. A test should check that a mob entering the zone gets the deceleration multiplier and that leaving restores it to 1.0f.